Searching for processes to attach to a service via SearchnoService currently ignores the projectId argument. It returns processes from every project, not only those belonging to the current project. Results should list only processes that are in the given project and are not yet linked to the service.

SearchnoService builds a predicate that excludes any ProcessInfo whose Id already appears as a ChildId in ServiceProcessOpeneds for the given serviceId. It then combines that with WhereClause(filter) and calls List. The projectId parameter is accepted but never used, so a user picking processes for a service sees processes from unrelated projects. The fix is to also require that the process Id appears among the ProcessId values of ProcessProjects rows whose ProjectId equals projectId.

I keep it in the same expression as a Contains subquery, matching the existing pattern, so it probably still translates to a single SQL query. Loading project process ids into memory first would mean a second round trip. Edge cases: a process linked to several projects should still appear, and a project with no processes should return an empty list. A test should check that a process from another project is excluded, and that a process already attached to the service is still excluded.